The resistance entries in the Statistic enum are named ResistPhysical and ResistMagical. That wording reads awkwardly next to other stats like Evasion and does not match the rest of the gameplay vocabulary. They should read as PhysicalResistance and MagicalResistance everywhere, with no change to how resist bonuses are applied or how their tooltips look.

This effect's ApplyEffect adds a statistic effect to the target. A Physical resist type goes to the physical-resistance statistic, and any other resist type goes to the magical one. It also adds a defense modifier to Evasion. The description string builds "+N" followed by the abbreviation, which it looks up in BrimstoneStrings.StatisticAbbreviation by casting the statistic to int. Both places refer to the enum members by their old names, so once the enum is renamed this file no longer compiles. The fix is a straight rename at each use. I keep the ternary on _resistType as it is, so any non-Physical type still counts as magical.

The abbreviation lookup uses the enum's integer value, so I have to check that the rename only changes names and does not reorder members. If the order shifts, the string table needs to move with it or the tooltip shows the wrong abbreviation. Other users of the old names, such as entity stat code and UI, probably need the same rename. A test should confirm that Physical and Magical effects raise the right resistance stat, and that the description text is unchanged.